The authentication calls for signing in and refreshing the token each create a REST client and never dispose of it. Every sign-in or refresh therefore leaves a client and its underlying HTTP resources alive. These clients should be released once the call completes, while sign-in and refresh keep working exactly as they do now.

Today Authenticate and the refresh-token path each call CreateClient() inline and run ExecuteAsync straight on the result. Nothing holds a reference to the client afterwards, so it is never disposed. Refresh probably runs often, each time an expired token is found or a request is refused, so these clients pile up. A RestClient that owns its HttpClient should be disposed, so this probably leaks handlers and connections.

I'll bind each client to a using declaration inside the method, which disposes it when the method returns. A shared cached client is an option, but CreateClient probably reads the current endpoint configuration, which tests change, so a fresh client per call is the smaller change. The response stays usable after disposal because it is already materialized. The StatusCode == 0 timeout branch and the null/unsuccessful checks stay as they are. Tests should still confirm that a refused refresh returns null or the right status, and that an unreachable host is reported as a timeout.